The main menu tests only cover a first launch with no save on disk. We cannot test what a returning player sees: Continue loading the game, or New Game warning about the existing save and then starting a fresh one. Tests need to keep a save across a fresh main menu load, click menu buttons briefly, and wait until a scene change finishes.

Today the test helper's MainMenu boots the program once, then always calls SaveSystem.DeleteExistingGameDatas before loading the MainMenu scene and running five frames. So every test starts with no save, and there is no way to write a save and then reload the menu with it present. I am adding an optional keepSave parameter, defaulting to false, which skips the delete. The existing no-save test keeps its behaviour without any change to its MainMenu call. I prefer this to a separate method because the boot and scene load should stay in one place.

Clicking means calling Script.Execute with "click " and the path, then running two frames. Tests repeat this often, so a Click helper keeps them short. Continue and the intro both load another scene, so I need a wait. WaitForScene steps frames until the active scene's name matches, up to 600 frames, then asserts equality so a timeout fails with a clear message. Tests should cover Continue reaching Base and New Game warning, then reaching Intro with the saved gold reset to 0.